The parameter control in the parameter toolbox always labels itself with the parameter's own display name and unit. Dialogs that embed it cannot show their own caption or unit text, and the caption cannot act as a clickable link (for example, to open related settings). Hosts should be able to set custom text before and after the value, fall back to the parameter's name and unit when they set none, and optionally make the caption a link that notifies the host when clicked. Without this, dialogs need separate labels or wrapper controls just to change wording or add navigation.

Today ParameterControl has a TextBox for the value and two plain Labels: textLabel on the left and unitLabel on the right. When a parameter is attached, its DisplayName goes straight into textLabel and its Unit into unitLabel. Nothing lets the host override either text, and a plain Label cannot be clicked as a link. The control is hard-wired to show exactly what the parameter reports.

I want to turn textLabel into a LinkLabel rather than place a separate LinkLabel next to it. LinkLabel derives from Label, so the layout stays as it is: docked left, auto-sized, initially hidden. Its LinkArea decides whether any part of the text is a link. I start with an empty LinkArea so the label looks like ordinary text by default. A LinkEnabled property sets the LinkArea to the whole current text or back to empty. Because the link area depends on the text length, it has to be reapplied every time the text changes. So I remember the flag and reassign LinkEnabled both after LabelText is set and after a parameter is attached. I forward the label's LinkClicked as a public LinkClicked event, with the control as sender, so hosts subscribe to the control and never touch its inner parts.

For the texts, I add LabelText and UnitText overrides stored in fields. A small SetLabel helper picks the override when it is non-null, otherwise the parameter's text, otherwise an empty string. That empty-string fallback matters: LabelText or UnitText can be set before any parameter is attached, so the parameter is read with the null-conditional operator. A parameter may also lack a unit. Passing null for an override means "go back to the parameter's value," which is simpler than a separate reset method. The attach path uses the same helper, so overrides survive when the parameter is rebound.

Tests should pin down several things. The default caption is the display name and is not a link. LabelText and UnitText replace the texts and null restores them. Setting the overrides before attaching a parameter does not throw. The link area covers the full new text after the text changes while LinkEnabled is on. A click raises LinkClicked with the control as sender. Visibility of the labels is handled elsewhere in the control and still needs a look to confirm custom texts show up in the intended layouts.